The info popups opened from the dynamic store (offer details, sale info banner, mystery box and item info) are queued with a hard-coded layer priority of 30. That number hides their intent and can drift from the project's layering scheme. They should use the shared sub-dialog priority instead.

Right now the offer card calls UIManager.QueueDialog for OfferDetailsPopupDialog with a literal 30 as the layer priority and 5 as the last argument. That call only runs when mTotalOffers exceeds BONUS_DISPLAY_LIMIT. The sibling store views do the same with 30: the sale info banner passes 6, and the mystery box and item info popups opened through GameEventManager pass 4. The literal says nothing about which layer these popups belong to. If the layering constants are ever retuned, these calls will silently fall out of step.

RootView already holds LAYER_PRIORITY_WARNING_SUB_DIALOGS, so I'll reference it from Game.Entity rather than add a local constant in each view. I'll also add that using to all three files. It probably equals 30, but I still need to check, because a different value would change stacking order. The trailing arguments stay as they are. A test should confirm that the offer details popup still opens above the store only when offers exceed the limit.